The download dialog needs to tell apart more kinds of download than the shared enum defines today. Those kinds are a start that goes ahead even when the controller reported an error, recovery from an SD card, a download made while connected for monitoring, and an all-monitor download. It also has no typed way to hold the ASCII-or-binary setting that WINDLDR.ini keeps under "Download To Plc". Until these exist, the dialog code cannot name these cases and does not build.

The download-type enum currently stops at FlashROMWrite. The dialog code compares `dialogType` against `DownloadDialogType.DownloadThenStartEvenOnError`, and that member does not exist yet. The dialog is also moving from stale names to the existing members: `DownloadThenStop` becomes `DownloadWithStop`, `DownloadThenStart` becomes `DownloadWithStopAndRun`, and `DownloadDialog`/`DOWNLOAD_DIALOG` becomes `StandardDownload`, which probably sits above FlashROMWrite. I append the missing variants after FlashROMWrite instead of inserting them earlier, so the existing members keep their ordinal values in case anything casts or stores them as integers. The odd casing of `DOWNLOAD_WITH_CONNECTED_MODE` and `ALLMON_DOWNLOAD` is unclear. I keep those names as the callers probably expect them and do not rename them here.

For the transfer setting, I add a small enum with explicit values, 0 for ASCII and 1 for binary, so it maps directly onto the integer stored in the ini file. Elsewhere, the `ConnectionType` members `Serial` and `Ethernet` that the dialog now uses, and the `ref` delegate signature, still need a look. A test should check that the existing members keep their values, and that reading and writing "Download To Plc" round-trips through 0 and 1. It should also check that the Auto Start and keep-output handlers skip saving for `DownloadWithStop` and `DownloadThenStartEvenOnError`.